Reading an element of an OdRxValue array through the C# wrapper can fail in native code, for example with an index out of range. Today that failure is not raised to the caller, who may get a wrapper that looks valid. Such errors should surface as .NET exceptions right away, as other wrapped calls do.

In the OdRxValue array wrapper, getitemcopy and getitem call the native accessor and wrap the returned pointer in an OdRxValue with ownership set to false, so disposing it does not free the native value. Neither method then checks SWIGPendingException. If the native side records an error, for instance for a bad index, the C# caller still gets a wrapper, possibly around an invalid pointer. The error stays pending until some later, unrelated wrapped call retrieves and throws it. Other wrapped members, such as OdRxAttributeCollection.getAt and count, check Pending right after the native call and throw Retrieve(). These two accessors should do the same: build ret, check Pending, then return.

The check has to go after the wrapper is built and before the return. Throwing before construction would change nothing for the caller. Because ownership is false, dropping the wrapper when the exception is thrown frees nothing native. I probably also need to look at the other accessors in this class, such as setitem and the range getters, in case they skip the same check. A test should read an out-of-range index through both getitem and getitemcopy, expect an exception at that call, and check that a later, valid call does not throw a stale error.